The setup wizard's connection page does nothing. Choosing USB or Ethernet, typing an address, and the test, get IP, set IP, DHCP and analyzer-interface buttons have no effect, so users cannot set up or check their analyzer from the wizard. The sensitivity and peak-detect labels stay wrong when the sliders are set from saved settings. The min/max hold period does not appear and disappear with the hold choice. On Mono, opening a page can crash the help viewer. The page should work so users can connect and verify an analyzer without leaving the wizard.

Today the wizard's connection page is mostly inert. radioUSB, radioEthernet, txtIPAddress, bttnTestConnection, bttnGetIP, bttnSetIP, bttnSetDHCP and LinkLabel1 have no handlers in this class, so clicking them changes nothing. The sensitivity labels are only refreshed from TrackBar1.Scroll and TrackBar2.Scroll. frmVision sets TrackBar1.Value and TrackBar2.Value directly from stored settings, and a programmatic Value change does not raise Scroll. The wizard therefore opens with label text that does not match the slider. UpdateHelpText calls wbHelpViewer.Document.Write right after Navigate. Where the browser has no engine, as on Mono, Document is Nothing and that call throws.

For the sliders, the simplest fix is to handle ValueChanged instead of Scroll. ValueChanged fires for user drags and for assignments from saved settings, so one handler covers both. For the help viewer, I'll use a null-conditional on Document. On Mono the text then simply does not show, which beats an exception on every page change. The hold period gets its own small handler on both hold radios. It shows tbMinMaxPeriod and lblMinMaxTime only while min or max hold is checked, matching how the main window behaves, and tbMinMaxPeriod's Scroll updates the seconds label.

The connection radios set Sam.ConnectionMode directly. Checking USB also looks up the USB resource with Sam.GetUSBDevice(False) and shows it in lblUSBConnectString. Load now sets the radios' Checked state from the current mode, so this handler also runs once during load and fills in the USB string. Any change to the address text or the USB string clears lblTestStatus and lblTestResult, because an old result no longer describes the new target.

The IP box needs care. KeyPress lets through only digits, dots and Backspace. That stops stray characters but does not make the text a valid address. On LostFocus I accept the text only if Net.IPAddress.TryParse succeeds and the text splits into four dotted parts. TryParse alone accepts short forms that are not what a user means. If the text is refused and differs from Sam.ConnectionIP, I restore the stored address and then write the reason into lblTestStatus. The order matters: restoring the text fires TextChanged, which clears the status, so the message has to be written afterwards or it is lost.

The test button first commits a pending Ethernet address by running the LostFocus logic. It shows "Testing ...", and Refresh makes that visible during the blocking call. It then tries Sam.CanTalk2Unit(True) and Sam.GetPlatform for the *IDN? reply, showing the reply and either "Connection OK" or "No Rendalor spectrum analyzer answered." Get IP queries the analyzer's LAN address, strips quotes, and runs it through the same validation. Set IP turns DHCP off, sends the typed address, and sends the PC's default gateway when Sam.GetDefaultGateway returns one. Set DHCP turns DHCP back on. The link opens the vendor's PC program when the platform is Jacuzzi, and otherwise the analyzer's web interface at the connection address.

Alongside this, frmSetupWizard_Load needs Handles MyBase.Load so it actually runs, plus MaxPanels = 8. frmConnectionSetup can then reuse page 7 alone. I am also fixing the clamp on updnSpectrumClearingThreshold, which used the wrong control's Minimum. Tests should check these things:
- Assigning TrackBar values updates the labels.
- The hold period's visibility follows the radios.
- UpdateHelpText does not throw when Document is Nothing.
- A three-part or non-numeric address is refused, the stored address is restored, and the refusal text is still shown.
- A valid four-part address becomes Sam.ConnectionIP.
- Toggling the radios switches Sam.ConnectionMode.